The import form and the family export form always append a hard-coded backslash when they normalise the chosen folder path. On non-Windows runs this yields wrong paths. Folder paths should end with the platform's own directory separator so exported and imported files land where intended.

Today ImportForm forces every folder path to end in "\\". It does this in three places: when it sets up the initial path from the saved setting, after the folder browser returns, and when the path combobox text changes. In the first two places the result goes into txtPath. The export form in the Family namespace does the same for _path and lastPath. On Windows this is harmless. Elsewhere, for example in the tests that build temp folders with Path.GetTempPath and Path.Combine, the trailing backslash is not a separator. It becomes part of the name, so later file lookups and writes miss the folder.

I'll pass Path.DirectorySeparatorChar as a string to the existing EnsureEndsWith rather than stripping and rebuilding with Path.Combine. That keeps the "directory ends with a separator" contract that FillTreeView and the settings logic probably rely on. One edge case is a path that already ends in the other separator. It would get a second one, which is probably tolerable. Tests should pin that exporting a checked family writes Doors/Door A.rfa under a temp folder, and that importing works from the chosen folder.